The test harness always starts the game with fixed device and service settings. A test cannot make Facebook login cancel or picture downloads fail before the first frame, and it cannot keep that setup across a restart. Tests need to set such conditions up front to cover those error paths.

Right now `Play` calls `Game.Start(Dir, output)` both in its constructor and in `Restart`. `Game.Start` seeds the fake Facebook graph with three players and then runs `Scenes.Persistent()`, `Host.LoadNow(0)` and the first `Host.Frame()`. Nothing gives a test a hook between the seeding and that first frame. Setting `FacebookGraph.CancelLogin` after `new Play()` is probably too late for anything the first frame reads, and `Game.Start` likely resets those settings on every start anyway. So I'm giving `Game.Start` an optional `configure` action that runs after the seeding and before the first frame. `Play` gets an overload that takes the action and keeps it, so `Restart` passes it along again.

The existing `params` constructor chains to the new one with null. That keeps calls like `new Play(("totalLevelsUnlocked", "10"))` working, and since `Game.Start` calls `configure?.Invoke()`, null does nothing. A test should build `Play` with `CancelLogin` set and check that the cancelled-login dialog appears from both the level button and the settings button. It should also check that a change made mid-test, like `FailPictures`, takes effect.